When a transfer stops on an exception inside the background work, nothing tells the user why. The timer stops and the inputs come back as if the run had finished, and the cause never reaches the status box or the log. The run also reads the document path and the starting folder position straight from the form's text boxes while it is working, off the UI thread. A connection used for patient demographics is probably left open for each folder. A failed run should report its error. The values the user entered should be fixed when Start is pressed, and each folder should release its resources.

Today bw_RunWorkerCompleted only calls gSF.TimerStop and EnableInputs. It never looks at e.Error, so an exception that ends the worker, for example an InvalidCastException on a birth date, disappears. Because this handler runs on the UI thread, I can write e.Error.ToString() through gSF.WriteStatus with LoggingType.Error before stopping the timer. That puts the full exception in the status box and the log. I am not adding a try/catch inside the worker, because that would hide where the error came from and would still leave the completion handler blind.

The folder loop parses this.textBox1.Text for startFolderPos, and AskUserForDocPath returns this.txtDocPath.Text. Both are probably reached from the worker thread, where touching WinForms controls is not allowed. The start handler already copies the SOE and SOP credentials into private properties before the worker runs. I will do the same with DocPath and FolderStartPosition, and have the worker read only those. An alternative would be to Invoke back to the UI thread on each read. That adds a round trip every time, and it would also let the user change the start position or path in the middle of a run, which is not wanted. The empty and non-numeric cases do not change: String.IsNullOrEmpty and Int32.TryParse still guard the value.

After FillPatientDemographics I will close _gcn_SO so the connection is not left open for every folder. I still need to check that nothing later in that method uses _gcn_SO, and that it gets reopened when the next folder needs it. For tests, I want one that invokes bw_RunWorkerCompleted with RunWorkerCompletedEventArgs carrying an InvalidCastException and asserts that the status text contains the exception type and message.